When a tenant has its own activity with the same type name and assembly name as a shared activity, looking the activity up by type can return the shared one instead. The tenant's or workflow's own activity should always be returned ahead of the shared one.

The lookup by type name and assembly name in the SQL data layer filters on Status=1. It accepts rows whose WorkflowId is NULL or equal to the given workflow, and rows whose TenantId is NULL or equal to the tenant. So a shared row and a tenant- or workflow-owned row can both match. With no ORDER BY, SQL Server may return them in any order, and the caller probably takes the first row, so the result is arbitrary.

I'd rather add an ORDER BY WorkflowId DESC, TenantId DESC than narrow the WHERE clause or sort in code. The scoping stays the same and the fallback to shared rows still works. In SQL Server, NULLs sort last under DESC, so the workflow's own row comes first, then a tenant-only row, then shared rows. Only one non-null WorkflowId can match, so ordering among GUIDs doesn't matter. The comment should say that several rows can match. The test creates a shared activity and a tenant-and-workflow activity with one fresh type name, and checks that GetActivity returns the owned row's Id.